Once a nose manual has lifted the front to its balance and the rider lets go, a second press never lifts the nose again. Each new nose manual should start its lift phase fresh, as the first one did.

The lift branch in this nose-manual script only runs when the bike's x rotation is above 340 or below 40 and `speed != 11`. That guard stops the lift from restarting after the balance branch has set `speed` to 11. When the player releases "z" and the joystick y falls below 0.9, the balance branch sets `noseManualState` back to 0, but `speed` stays at 11. The next press is then blocked by the same guard, so the nose never lifts again.

The fix is to set `speed` to 0 in the same release branch that clears `noseManualState`. I will not drop the `speed != 11` check, because it still matters while the manual is held. I'll also update the comment so it says who clears the value. The test should hold Z until `speed` reaches 11, release and ride a while, check that `noseManualState` is 0, then press Z again for a few frames and check that `speed` is between 0.1 and 10, showing the lift has restarted.